The permission and audit-action names have drifted apart across the ledgers. Creating a catalog item is audited under one action name when it is done directly and under another when it comes in through the Excel import. The import and the catalog screens also check different permissions for what is really the same job of maintaining the catalog. Sales, cash and dirham-rate code each use their own naming style. I want one consistent vocabulary for permissions and audit actions. The same event should always be recorded the same way, so the audit trail and role setup are coherent.

Right now the catalog book authorizes add, update, archive/restore and the single-item operation near the end against `Permission.Catalog`. It authorizes the read of all catalog items against `Permission.Inventory`. It audits with `CatalogAdded`, `CatalogUpdated` and `CatalogArchived`. The Excel import creates catalog items through the same `CatalogBook.InsertInventory` and `InsertCatalog` helpers, but it checks `ManageInventory` and audits `CreateCatalogItem`. So one real-world event appears under two action names in the log. A role can also be allowed to import new catalog items without being allowed to add them by hand, or the reverse. The rest of the code mixes naming styles too: verb-first actions like `RecordPurchase` and `RecordDirhamRate` sit beside past-tense ones like `CashMovementRecorded`.

The cause is naming, not logic, so I am settling on one scheme and applying it everywhere rather than adding aliases. Permissions name what the user is allowed to do: `ManageCatalog`, `Sell`, `SellWithDiscount`, `OverridePrice`, `RecordDirhamRate`, `RecordOwnerMovement`. Audit actions are past-tense events: `CatalogItemCreated`, `CatalogItemChanged`, `CatalogItemArchiveChanged`, `PurchaseRecorded`, `DirhamRateRecorded`, `OwnerMovementRecorded`. Keeping the old members as obsolete aliases would leave two spellings live and invite the same drift again. In the catalog book every write goes to `ManageCatalog`, and creation audits `CatalogItemCreated`, the same action the import now records. The archive action becomes `CatalogItemArchiveChanged` because one action covers both archiving and restoring, and the amount of 1 or 0 records the new state. The list-all read moves from `Inventory` to `ViewReports`. I should confirm that this grant matches the roles that need the listing today, because it changes who can call it and is not only a rename. The `AuditRequest` fields also become `SubjectId` and `Detail`. The catalog book passes them positionally, so it needs no edit for that.

What else has to move: sales, the Excel import, the dirham rate book and cash movements and their reversal, plus the doc comments that cite the old names. The role-to-permission table and any seeded roles need the same update. The point that needs a proper look is persistence. If permissions or audit actions are stored by name, existing rows need a migration. If they are stored by ordinal, the enum order must not shift.

Tests should pin down several things. Creating an item by hand and by import both log `CatalogItemCreated` with the item id, sale price and name. Archiving logs amount 1, and restoring logs amount 0. A session without `ManageCatalog` is refused on every catalog write, and nothing is written. Listing all items needs `ViewReports`. Older audit rows still read back with the right action.